The "check only" and "force upgrade" checkboxes in the firmware-verify settings are supposed to be mutually exclusive: ticking one should clear the other, both on screen and in the matching parameter entry. Today it goes wrong. Ticking check-only unticks itself and clears a different parameter entry. Ticking force upgrade appears to do nothing to the check-only box. Users cannot reliably pick one mode, and the saved parameters can end up contradicting what the dialog shows. Each box should clear the other's checkbox and parameter flag.

Inside chkbox_CheckedChanged there are two blocks meant to enforce the exclusivity. The first one, which I take to be the check-only branch, detaches the handler, sets chk_FW_CheckOnly.Checked to false, and reattaches the handler. That undoes the tick the user just made, which is the opposite of what is wanted. It then looks up the entry named INI_Name_FW_Verify.FW_Upgrade in dtLoc and sets bTestEn to false there, instead of using the Force_Upgrade entry that belongs to the box it should be clearing. The reverse block has the same mix-up. Its guard tests strKeyWord against FW_Upgrade while reading chk_Force_Upgrade.Checked, and it unticks chk_Force_Upgrade itself instead of chk_FW_CheckOnly. If the force-upgrade box reports its keyword as Force_Upgrade, which the pairing with chk_Force_Upgrade suggests but I still need to confirm, that guard probably never matches.

The fix is to swap the target checkbox in each block so each one clears the other box, and to use Force_Upgrade consistently for both the guard and the dtLoc lookup. I am keeping the detach-set-reattach pattern. Without it, the programmatic uncheck would re-enter the handler and be treated as a user click. Unticking either box should still do nothing extra, because both guards require the box to be Checked.

One edge case matters here. FindIndex returns -1 when no entry matches, and then dtLoc[idx_Firm] throws. So the name used must be one that actually exists in dtLoc, and I should check that Force_Upgrade is what gets loaded there. A test should tick check-only and confirm that force upgrade becomes unticked, its entry's bTestEn is false, and check-only stays ticked. It should then do the reverse and confirm that FW_CheckOnly's flag is cleared. Finally, it should confirm that unticking either box leaves the other box alone.